The project-loading code in this window is hard to read. Every JSON type is written out with its full namespace, so conditions like `v.ValueKind == System.Text.Json.JsonValueKind.Number` run long and hide what is being checked. A few other spots look odd too: a discard-style variable name `_n` that is actually used, and property assignments wrapped in needless parentheses. I want this file tidied so the loading logic reads plainly, with no change at all in how projects load, how settings are sent to the engine, or how suggestions are shown.

ReadProjectIntoControls opens the project file with JsonDocument.Parse and walks the root and the nested "settings" object. For each known key it checks the element's ValueKind and then sets a control, for example MaxBridgeBox, RemoveBgCheck, FormatBox, SubFoilBox or SpanSlider. Every type in that method is written with its full namespace: JsonDocument, JsonElement and JsonValueKind. Most of the conditions are type checks against JsonValueKind.Number, String, True or False, and with the long prefix many lines wrap or run far to the right. The actual key names and clamping bounds get buried. The fix is to import System.Text.Json at the top of the file and drop the prefix everywhere.

I could have used a using alias for just JsonValueKind, or pulled the checks into small helper methods such as "try get number". The aliases would add a second naming convention. Helpers would be a real refactor, and small differences in behaviour could slip in. For example, "isBleachMode" calls GetBoolean with no kind check, and "bleedPx" calls GetInt32 with no kind check, unlike their neighbours. I want this pass to be purely cosmetic, so I keep each condition exactly as it is and only shorten the names. Before adding the import I should check whether any other type in this file or namespace is called JsonDocument, JsonElement or JsonValueKind, which could make the names ambiguous. I don't expect one, but the build will tell me.

One expression needs care: `v.ValueKind is JsonValueKind.True or JsonValueKind.False`. This is a pattern combinator, and shortening the names does not change how it binds. The `is ... or ...` pattern still sits inside the `&&` with TryGetProperty, and that is what the current code does too. I keep its form as it is.

Two small cleanups in the same file go along with this. In the settings push, the out variable in `int.TryParse(Tag(SubFoilBox), out int _n) ? _n : 1` is named like a discard but is read afterwards. That looks misleading, so I rename it to `count`. The value flow stays the same: 1 when the adhesive or bleach checkbox is checked or the tag does not parse, otherwise the parsed count. In the suggestion handler, `(SugEco.Tag) = sug[0]` and its two siblings have pointless parentheses around the assignment target. Removing them changes nothing. The comment there explains that the int is stored in Tag so SugPick_Click can type-test it, and that still holds.

No other file needs changes, since everything touched is local to this class. It is still worth running a search across the project for other fully qualified System.Text.Json uses, for example in ReadSpraySettings. I shouldn't assume where that method lives or what it contains, and if it is in this file it can follow the same style.

Since behaviour should stay the same, the best check is a load round-trip. I would load a project file that covers each branch: a non-numeric maxBridgeLengthMM leaves "0", a removeBackground that is missing or not true unchecks the box, an unknown formatID falls back to index 0, subFoilCount 12 selects "8", a missing tolerance gives 10, and bridgeMaxSpanMM is clamped to 30..120. I would then confirm the controls end up in the same state as before. A quick check of the suggestion buttons should also show that Tag still holds an int that SugPick_Click accepts.